The hover handlers for the module distributors (MV1, MV2) and the Y-connector in UserAuslegungItem use different names for recolouring a stage, attaching a tooltip, building tooltip text and ending the pending highlight reset than the inverter and PV handlers, the timer and the background worker do. UserVerkabelungitem uses yet another name for that reset. Because these partial-class pieces do not agree, the class does not hang together. Each of these operations should have one name everywhere, so all pieces build as one class. Hovering over each stage should still highlight it, show its tooltip and return it to normal afterwards.

Today each MouseEnter handler for MV1, MV2 and the Y-connector has two paths. If the sender is a Galnelio PictureBox, it sets the hand cursor, recolours the stage component (m_Stufe2Komponente, m_Stufe3Komponente or m_Stufe4Komponente) through a generic Color call, and invalidates that picture's bounds. It then removes the old tooltip in m_tt2, m_tt3 or m_tt4 and adds a new one with ToolTipAdd, using text from an overloaded ToolTipText. Otherwise it recolours and invalidates the same way, starts tmrReset if it is not already running, calls Reset() on any existing m_reset, and stores a new resetRegion that holds the matching MouseLeave handler. MouseLeave puts back the default cursor and m_Color.

The problem is naming. The other pieces of this class already use different names for the same jobs. The inverter and PV handlers use setToolTip, getWRToolTippText and getPVToolTippText. The timer tick and RunWorkerCompleted both end the pending region with m_reset.now(). Those handlers also switch from beenden() to now(), and UserVerkabelungitem switches from setNormal() to now(). resetRegion should offer a single way to finish a highlight, and in this file it is called Reset(). These handlers need to use the shared names.

I will keep the code paths as they are and only change the calls. Colouring goes through setzeFarbeBild2, setzeFarbeBild3 and setzeFarbeBild4, one per stage, with the same component and colour as before. I still need to check that those routines take the component and the colour in that order and that they only recolour and leave the invalidation to the caller, since every handler keeps its own Invalidate. The inverter and PV handlers call zeichneStufe0 and zeichneStufe5 with only a colour. I am not moving stages 2 to 4 to that shape here, because these handlers pass the component in, and changing that would mean reworking how the components are held. That belongs in a separate step.

For the tooltip text, I will replace the overloaded ToolTipText with getMVToolTippText for the distributors and getYSTToolTippText for the Y-connector. This matches the one-name-per-article pattern of getWRToolTippText and getPVToolTippText and makes clear which text each stage gets. The DirectCast of MV1.Artikel and MV2.Artikel to Modulverteiler stays unchanged. setToolTip takes the tooltip field, the control and the text, the same order ToolTipAdd used here.

Edge cases stay as they are. The null check on m_reset stays before now(), so the first hover in the non-PictureBox path works. tmrReset is still only started when it is not already enabled. The tick handler calls now() and then clears m_reset, so the next hover sees Nothing. If a new hover ends the previous region just before the tick fires, the tick then ends the new one, which is the existing single-slot behaviour. RunWorkerCompleted calls m_reset.now() without a null check, and that still needs a look. It is outside these handlers, so I will not change it here.

Tests should check the following. Hovering over picStufe2 or picStufe3 colours the stage with m_ColorHighlighting and shows that distributor's tooltip. Hovering over picStufe4 shows the Y-connector's text. A second hover replaces the tooltip rather than adding another. MouseLeave restores m_Color and the default cursor. In the non-PictureBox path, entering a second stage ends the first region, which calls the first stage's MouseLeave, before the new region is stored. A timer tick ends the current region and clears it. The main check is that every partial piece of both controls builds against a single resetRegion and tooltip API.